The firmware upload tool does not build, and its uploaders disagree about upload states. The operating system component uploader reports states under names that the shared upload status enumeration does not define, and it compares OCA results against a success name that the OCA status type spells `OK`. I want it to report the same states as the other uploaders: uploading once parameters are accepted, and failed when the upload fails. The device list depends on those states to tell when a device is busy and when it is done, so a mismatch leaves devices shown in the wrong state.

The operating system component uploader runs a state machine. It validates parameters, connects, checks installed package versions, begins the active image update, waits for the device to report Updating without DFURunning, streams image data, verifies the CRC and ends the update. Along the way it calls NotifyUploadStatus with FirmwareUploadStatus.InProgress at the start and FailedWithError at the end. Neither name exists in the enumeration, which now holds Idle, Wait, Uploading, Finished and Failed. Every OCA result check compares against OcaStatus.Ok, but the status enumeration names its success value OK. So this file cannot compile as it stands.

The other uploaders drifted the same way. Cap7Zynq used Initializing, DeviceReset used UploadFailed and UploadCompleted, and FpgaMicroBlaze used Upgrading and Completed. Each was written against its own idea of the states. Those are being moved to Uploading, Finished and Failed, so this file should use exactly those names. Then the whole tool describes an upload the same way.

I considered adding aliases to the enumeration, such as InProgress meaning the same as Uploading. I am not doing that. The UI compares statuses by value, and aliases would keep the drift alive, making it easy for the next uploader to pick yet another word. Renaming at the call sites is simple and makes the enumeration the only source of truth. For the OCA checks, I only change the member name to OK. The comparisons keep their current direction (== for success, != for failure), so the logic stays the same. That includes the version query, where a non-OK result or a missing package name or version fails the upload rather than forcing an update. Two OcaStatus types exist, one namespaced and one global, and both define OK with the same values. Whichever one the unqualified name resolves to here, the checks should work, though I still want to check the usings.

The UI is the main consumer, and its checks shape what this uploader has to report. The device list treats a device as uploading only when its status is Uploading, because the Verifying check is going away. It treats a device as complete only when its status is Finished or Failed. This uploader therefore has to report Uploading at the start and keep that state through its verify and end phases. It must not report a separate verifying state. On failure it must report Failed, or the device never counts as complete. The success branch at the end of this method also still needs a look to confirm it reports Finished and not another name that no longer exists.

The other callers still need a look too: anything that switches on the old status names, and the connection status names, which are being renamed as well. The connection enumeration is now ordered from good to bad, so a logical device can take the worst state of its physical devices. Nothing in this file uses those names, but the rest of the tool does, and it has to build together.

A test should pin down three things. Valid parameters make the uploader report Uploading before it moves to Connecting. Any failure, for example VerifyImage returning something other than OK, ends in Failed. A successful run ends in Finished, so the device list counts the device as done.